The built start scene has no colour palette in the side panel. Without it, a user in build mode cannot see the current colour, cannot open the colour finder from it, and cannot reach favourite colours or the colours already used in the model. The scene builder should add the palette under the UI root. It should show the current colour, the favourites and the model's colours, each as a titled grid of colour tiles that can be collapsed. Clicking a tile should pick that colour and recolour the selection. Right-clicking a tile should open its menu.

The scene setup currently wires the part utilities. It sets the split/merge databases on the split/merge manager and hands that manager to a `PartUtilsBehaviour`, then creates the `BuildModeLog` object. Nothing under `uiRoot` builds a colour palette. The palette scripts (`global::ColorPalette`, `CP_CurrentColor`, `CP_ColorIndicator`, `ColorPalette_MyFavoriteColors`, `ColorPalette_ContentColors`, `ColorTile`) therefore never get a hierarchy to run on. The side panel has no way to pick or show colours. I'll add the palette to this setup as its own step, called just before the log object is created.

These scripts find their parts by path and by serialized fields, so I have to rebuild the hierarchy they expect with the names they look up. The palette root "ColorPalette(CP)" holds a "FlowLayout". That holds "CurrentColor" (which contains "DefaultWidget/PrimaryColor" with its "ColorTile/Color", "ColorTile/Material" and "Label"), then "MyFavoriteColors" and "ContentColors". For the content grid, I look up "Container/Grid" and "Title/Icon_Collapse" with `transform.Find`, so those names must match exactly. The palette component gets its `colorIndicator`, `flowLayout`, `myFavoriteColors`, `contentColors` and `currentColor` set through `SceneBuilder.Set`, the same way the part utilities are wired above. Each field name has to be checked against the real serialized field.

The palette, the favourites grid and the content grid all collapse to a title and expand to a container, and both grids share the same title, collapse icon, container and `UIGrid` structure. So I'll factor out one helper for the grid and one for making a widget collapsable. The collapsable helper has to cover two cases. The grids already have a "Title" child, because the collapse icon lives under it. The palette root has none. So the helper reuses an existing "Title" if `Find` returns one and creates it otherwise. Adding a second `UIWidget` to an existing title would be wrong, but the grid helper only adds a `UISprite` and an event listener to the icon, never a widget to the title itself. That makes it fine to add the `UIWidget` to the title in the collapsable helper in both cases.

Tiles are made at runtime, so they need prefabs rather than scene objects. The content colours take a `colorTilePrefab` made through `Resources.CreatePrefab`. The favourites probably load "ColorTile_Mini" and "ColorTileAddColor" by name, so I'll register builders for them in `Prefabs.Built`. The same tile builder serves both tile prefabs. It makes a root widget and a "Tile" with a sprite, a collider and an event listener, plus an `SBPopupListRoot` set to open on a right click so the tile menu works. It also makes "Color" and "Material" sprites, and the `ColorTile` script goes on last so its children exist when it wakes. For "ColorTileAddColor" an event listener is probably enough, but that still needs checking against how the favourites use it.

Ordering matters. Components whose `Awake` looks up children should be added after those children exist. That is why the indicator, current-colour, grid and palette scripts are added after their sub-objects are built. The `UIFlow` is created inline when the palette's `flowLayout` is set. That happens after the grids are in place, so it lays out complete children.

A test should build the scene and check four things. First, every serialized reference on the palette and the content colours is non-null. Second, the found paths resolve. Third, instantiating each registered tile prefab gives a `ColorTile` whose tile opens its popup on a right click. Fourth, collapsing a grid hides its container while its title stays.